Opening a saved channel file does not fully restore the channels. When a channel's receive or transmit frequency is one of the built-in preset frequencies, the loaded channel shows the right frequency, but the preset index it is tied to stays whatever it was before the open. Saving right after opening can then produce a different file from the one that was loaded. A save followed by an open should give back exactly the same channel data, including preset indexes and typed-in frequencies.

When the open path in CPS_Open_SetAllData reads a channel whose frequency is stored as a preset reference, it takes two hex digits from position 6, converts them to k, and sets RxFrequence or TxFrequence from ChInfoFm.FreqencyBuf[k]. It never writes k back to iRxFreq or iTxFreq. Those index fields keep their old values, which could be left over from a New or from earlier edits in the grid. The save path probably relies on the index to encode preset channels. If so, a file saved after opening can write a preset index that does not match the frequency shown.

The fix I want is to set iRxFreq and iTxFreq to k in the same preset branches, right beside the frequency assignments. I considered working the index out again from the frequency text at save time, but the open code already has k in hand, so storing it there is the simplest way to keep the two fields consistent. I am leaving the branch for typed, non-preset frequencies as it is. Whether that branch resets the index correctly still needs a look, and the round-trip test should catch it if it does not.

The test fills in several grid cells with "467.5625", "463.1" and "462.7250", mixing receive and transmit. It saves and records iRxFreq, iTxFreq, RxFrequence and TxFrequence for every channel. Then it does a New and types "462.5875" into row 0 so the indexes become stale, and reopens the saved lines. It asserts that all four fields match what was recorded, and that saving again gives the same lines. The save-and-read steps repeat, so I am pulling them into a small SavedLines helper that the existing test can reuse.